The converters that turn a native handle into a .NET wrapper, such as the `_ToNET` methods for Law_BSpline, MAT_Arc, MAT_Bisector, MeshVS_DataSource, MeshVS_Drawer, MeshVS_PrsBuilder and TColStd_HPackedMapOfInteger, pass `DownCast` a bare `uint` address. Nothing states what native type sits at that address, so a mismatch cannot be caught when the code compiles. Every converter should hand `DownCast` a pointer typed as the native class the handle holds. The intent then shows in the signature, the compiler checks it, and the same code keeps working as `DownCast` learns to pick the most derived wrapper.

Today each `_ToNET` reads the first int of the handle, stores it as a `uint` named `pointer`, and returns null when it is `0u`. Otherwise it calls `Occt.X.DownCast(pointer)` with that plain integer. The integer says nothing about what object it points to. Any wrapper's `DownCast` would accept any address, and the call site carries none of the knowledge of which native class the handle wraps. That knowledge exists only in the opaque `opencascade.*` parameter type, whose short names are unclear and not self-describing.

The fix is to cast at the call: `(global::Law_BSpline*)(pointer)`, `(global::MAT_Arc*)(pointer)`, and so on, one per native class. That way `DownCast` can take a typed pointer and the converter states its assumption. I could instead keep a `uint` overload that casts inside `DownCast`, but that keeps the untyped entry point that this work is meant to remove. I could also cast everything to `Standard_Transient*`, but that throws away the static type, and the static type is what lets the wrapper start its search for a more derived wrapper from the right class. In the other modules I use a pointer other than the handle's own native class only where the wrapper has no matching native struct, as with `Adaptor2d_Curve2d` taking `Standard_Transient*` and `Interface_Static` taking its internal instance type. This file needs none of those exceptions. Every type here maps one to one.

Behaviour around the cast must not move. The zero check still runs on the raw `uint` before any cast, so null handles still produce null wrappers. Where other converters subtract an offset, such as `n - 20` or the 36-byte case, the cast has to wrap the already adjusted value, not the raw one. This file has no offsets, so the cast wraps `pointer` directly. The `uint`-to-pointer conversion keeps the existing 32-bit read through `*(int*)val`. I am not widening that here, though it is probably worth a later look.

Every `DownCast` caller across the modules has to change together, or the build breaks once the typed signature lands. Related cleanup goes in the same sweep, such as dropping `static` from the `Module1` partial declaration. Tests should check three things. A handle to a derived native object comes back as the most derived wrapper available. A zero handle comes back as null. The offset converters still pass the adjusted address.